When a release template's default deployable option is set to specific versions, the version list typed into the text box is not read reliably if it has Windows line endings or bare carriage returns. Stray '\r' characters can stay on entries, and lines separated only by '\r' are not split at all. Each line should be read cleanly whatever line-ending style the browser submits.

Right now the value of txtSpecificVersions is split only on '\n', with empty entries removed, and each line is then split on '='. With CRLF input, every line before a final break ends in '\r', not just the last one as the comment claims. The comment says Trim removes it. I still need to check that Trim is really applied to the parsed parts, because otherwise the '\r' ends up inside the version value. Text that uses '\r' alone as a separator never splits, so it becomes one long line that most likely has more than one '=' and is skipped silently.

I plan to split on both '\r' and '\n'. Because StringSplitOptions.RemoveEmptyEntries is already used, the empty piece between '\r' and '\n' is dropped, so CRLF, LF and CR all give the same set of lines. I prefer this to depending on a later Trim, which only removes the character and cannot fix the CR-only case. The comment must be updated to describe the new behaviour. A test should feed the same pairs with LF, CRLF and CR separators, plus blank lines, and confirm the parsed names and versions match with no '\r' on any of them.